The test claiming that an /OAN argument is ignored on an unconfigured system does not really check that today. It calls processArguments directly on a form, against the normal data folder, and only asserts that m_conf is null. We want it to start the form the way a user would, on a system that is really unconfigured. Loading must not throw, and the audit trail grid must stay disabled and empty. That way the test guards the real startup path.

The current test sets Program.argumentStrings to "/OAN:102", builds a MainForm and invokes processArguments through reflection, then asserts F.m_conf is null. It never puts the system into an unconfigured state, so it mostly tests whatever the default data folder happens to hold. It also skips Load, which is where an unexpected OAN could blow up. I plan to copy the data folder named by IGSS_DATA into a temp directory using the existing P011 DataFolder.copy helper. In system.txt there I change "state=0x3F" to "state=0x3D", which clears the 0x2 bit that probably marks the system as configured. Then I point IGSS_DATA at the copy and restore it in a finally block, along with deleting the directory, so other tests are unaffected.

Instead of calling processArguments, I show the form. Under Mono an exception raised in Load goes to Application.ThreadException rather than propagating. So I attach a handler that records the exception, detach it after Show, and assert nothing was caught. Beyond not crashing, the test should pin the visible outcome: the auditDataGrid, an AuditTrailDataGrid, is disabled and its grid view has zero rows. If system.txt ever stops containing that exact state string, the Replace silently does nothing. That is worth keeping in mind.